Results whose top-scoring sites differ are being lumped into the same group: the grouping key seems to reflect only one site rather than all of a result's retained top sites. Each group key should combine every retained site key, sorted and joined with underscores, so distinct site sets stay separate.

The key is built by taking up to three top sites, mapping each with GetURPKey, sorting, and folding with Aggregate. The lambda names its parameters (k, acc), but Aggregate passes the accumulator first and the next element second. So `acc` is really the incoming key. Whenever that key is not blank, the fold simply returns the accumulator. For any realistic input, the result is therefore just the first sorted URP key, not the combination. Two results that share only their alphabetically first site probably end up in the same zppGroup. That means RemoveElutionOverlaps and the rest of the loop body run across results that should be kept apart.

The fix is to write the fold the straightforward way: accumulator first, then append "_" plus the next key. A single-site result still yields its own key unchanged. I keep Aggregate rather than switching to string.Join so the shape of the expression stays the same. It also keeps the current behaviour for an empty site list unchanged, and that case still needs a look on its own. A test should check that results sharing only their first sorted site land in different groups. It should also check that the same set of sites, in any order, produces the same joined key.